Skin, menu, game-over and landing events are subscribed to and dispatched with hand-typed string literals such as "SkinEvent.Selected". A typo or rename silently breaks a listener with no compiler error. Event names should come from one checked definition per event type.

This component calls Events.GameEvents.AddListener with the literal "SkinEvent.Selected" after applying the initial skin state, and OnDestroy passes the same literal to RemoveListener. Matching works only because every subscriber and dispatcher spells the string identically. Nothing checks that. Other places use similar names, for example "SkinEvent.Used" in some listeners, so a mismatch like that would only show up as a listener that never fires.

I'm switching both calls to SkinEvent.SELECTED. That way the compiler catches typos, and a rename happens in one place. JumpEvent.STARTED and Events.ReviveEvent.TYPE already follow this pattern, so I'm extending it instead of adding a wrapper. The add and remove calls must use the same constant, or removal silently does nothing.

The SkinEvent constants probably need defining, or checking if they already exist. Every dispatcher and listener project-wide has to migrate together. "SkinEvent.Used" maps to USED_FIRST_TIME, so its value should be checked against existing dispatches. A test should dispatch a SELECTED SkinEvent and confirm OnSkinSelected runs, including while the object is inactive.